The AxAvCompareX wrapper cannot compile or raise its events. The six event handler types it uses (FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString and StatusChanged) are not declared in the AxAVCOMPAREXLib namespace. Hosts need to subscribe to these control events with a sender and typed arguments.

The AxAVCOMPAREXLib namespace already has the event-argument classes, such as the one whose constructor stores nNewStatus. Nothing declares the handler delegates that take a sender plus those arguments. The AxAvCompareX wrapper's events and its multicaster probably need those delegates under the names _DAvCompareXEvents_XxxEventHandler. I plan to declare all six at the end of the namespace, each as (object sender, _DAvCompareXEvents_XxxEvent e). That is the shape WinForms ActiveX wrappers use, so the wrapper can pass itself as the sender.

The interop assembly has its own delegates with the same names in AVCOMPAREXLib, which take the raw COM parameters. A test that imports both namespaces therefore has to qualify one of them. Alongside this, the interop side gains the _DAvCompareX properties, the AvCompareX coclass interface and _DAvCompareXEvents_Event.

Tests should pin down that the multicaster's ExtentsChanged reaches a wrapper handler with the viewer as sender and the four extents intact. They should also check that the provider advises a sink on each add and unadvises only the removed one.